Several job and command tests build the backup service and the differ by hand, passing a long list of dependencies such as settings, file system, vendor, process starter, log, time provider and the simulator's config service. That duplicates wiring the test harness container already knows, and it breaks whenever a constructor changes. The tests should get these services the same way they get everything else, so the production composition is exercised and constructor changes don't ripple through test code.

Today the two job tests each construct `DorroZa.Services.Backup.Service` directly with seven arguments, and one also constructs `DorroZa.ApplicationServices.Differ` from a fresh `DorroZa.Gui.ProcessStarter` and the resolved `IAppSettings`. A command test does the same for the backup service, using `NoProcesses` instead. Everything else in these tests already comes from `m_jobs.Get<...>()`, so these are the odd ones out. Every test repeats the same wiring and has to track signature changes. The fix is to register the process starter, the backup service and the differ in the harness container as single instances, and resolve `Backup.IService` and `IDiffer` through `Get`. I'm choosing that over a shared helper that calls the constructors, because the container already exists and forwards simulator services.

The backup service needs the simulator's config service, which today comes from `m_jobs.Simulator.ConfigService`. So I also forward `ConfigService` from `ISimulatorServices` as `DorroZa.Services.Config.IService`, like the other forwarded simulator services. One difference: the command test used `NoProcesses`, and it will now get the real `ProcessStarter` from the container. Backup probably doesn't start processes on this path, but that needs a check. With single instances, the two backups in the diff test share one service, which matches the old code where one instance was reused. The tests should still show that backup-and-restore works and that the diff content event fires, now against the container-built graph.